On Mono, a new user's String settings (msg, fname, coltim and the like) come back blank the next time the program starts. This happens when they were only read, never set, before the settings were saved. They should instead keep their defaults, such as coltim staying "150". Blank values break the program's behaviour on every start after the first, so saving has to write these settings out faithfully.

Today the generated My.MySettings class saves through Mono's settings provider. That provider writes a setting that was only read from its default as an empty value. Reading back then gives "" instead of the default, so any String setting the user never touched is lost after the first save. My fix is to handle SettingsSaving in a partial MySettings and assign each property in Me.Properties to its own current value. Every setting then counts as set and gets written with its real value. I prefer this to editing the generated designer file, which would be overwritten. I also prefer it to patching individual settings, since one loop covers every String setting, including any added later. The save path itself is probably unchanged otherwise.

The test should stand in for a fresh user by pointing XDG_CONFIG_HOME and XDG_DATA_HOME at a new temporary folder. It then reads coltim as "150", saves, and checks that a new instance still reads "150". Cleanup needs care. Once the variables are restored, the provider still holds the temporary folders until some instance reads again, so I do one extra read before deleting the folder.